ModelData.GetAllModelIds and PetData.GetAllPetIds carry the same loop, copied line for line. Each returns one ID per type: the player's owned ID if there is one, otherwise the level-0 ID (type*100). Keeping both copies in sync is error-prone. The behaviour should live in one place, with results unchanged.

Today GetAllModelIds walks idList and gets each entry's type with IDTool.GetModelType. It skips an entry when the last ID it kept has the same type. That dedupe only works if idList groups IDs of the same type together, which is probably true of the data but worth checking. For each type it starts from type*100 and overwrites that with any matching entry in the player's model state; the last match wins. PetData does exactly the same against GetPetState. The only difference is the array of owned IDs.

Both classes derive from IData and share idList, so I'll move the loop into a protected method on IData that takes the owned-ID array. Each getter then becomes a one-line call. I prefer this to a static utility because it needs idList. The System.Collections.Generic using then has no remaining use in either subclass and can go, while IData needs it. A test should confirm both getters return the same arrays as before, including for types the player doesn't own and for types with several owned entries.